The UI tests press buttons with PerformClick, which fires Click even when a button is hidden, covered, off its panel, or outside the window after font scaling. Tests therefore pass for screens a real user could not operate. Every button press in these tests should act like a user's click and fail whenever the button is not actually showing where it would be clicked.

In the workstation setup helpers, the code sets text boxes and then calls PerformClick on btn_ServerNext, btn_Login, btn_WSDone and btn_Finish, each inside a ui.On block. PerformClick skips hit-testing completely. That means a layout bug, such as a button lying past its group box, cannot be caught. The portal installer test needed a one-off Assert on gb_Start's bounds to catch exactly that case. I'll replace each PerformClick with ui.Click(name). That helper on RunningForm aims at the middle of the control, checks that the top-level window is visible, walks GetChildAtPoint down to make sure the control is the one on top at that point, and then sends the mouse move, down and up messages.

Click already marshals onto the UI thread itself, so the calls go after the On block, once the fields are filled. I keep ui.Until waiting for gb_UserStation to be visible before the second step. The order matters: btn_WSDone, then btn_Finish. If the Done click hides Finish or moves the view, the test should now fail there instead of quietly passing. The test should pin down that each button is really reachable where it shows.